Every refresh of the locked-albums list empties it and fills it again from the catalogues. Rows lose their order, and the lock handlers' selection no longer lands on the album just locked. Existing rows should keep their place, and a newly locked album should join at the end.

Today RefreshFromCatalogue gathers the locked items from both catalogues, then on the owner thread calls m_Data.Clear() and adds every item back in catalogue order. The rows' order therefore follows the catalogues, not the order in which albums were locked. The lock handlers, which select the row at the end, probably end up on the wrong album. Clearing the collection also resets any bound view's selection. Re-sorting after a clear would still lose the lock order, because that order lives only in the list itself. So I reconcile in place instead. I collect the IDs that are still locked, walk m_Data backwards so RemoveAt is safe, and drop only the rows that are no longer locked. Then I append the items not already listed.

The doc summary changes to match. Since the list no longer empties, a test should lock a curated album and then a folder, and check the folder is at index 1. After the curated album is unlocked, the folder should be at index 0.